The mod script statement handled through `textmore`, which takes a value after a 26-character prefix and is meant to set how a texture tiles, does nothing. The spawned object's texture scale never changes, so authors cannot tile textures on large objects such as the flat base. Separately, `sortUntil` leaves the list it is given unsorted. The statement should set the texture scale on the just-spawned object, and `sortUntil` should sort its list.

Both script parsers, the one reading `sExp1` and the one reading `sExp`, detect this statement and call `textmore` with two substrings. The first starts at 26, right after the prefix. The second starts at 20 but has the same length. That puts six characters of the prefix at its front and drops the last six characters of the value. Even so, `textmore` has an empty body, so nothing happens. I will fix both call sites so the second argument also starts at 26. There is only one value after the prefix, so both axes take the same number. Then I will fill in `textmore`. It uses `findint` with the "tex" tag for each argument and reads the result from `tempint`. Because `tempint` is a single shared field that the second call overwrites, I have to copy the first result into a local before the second call. Both values are then unboxed to floats and assigned to `justspawned.renderer.material.mainTextureScale`.

A few edge cases are probably not handled. `justspawned` may be null if no object has been spawned yet. `findint` may reject non-whole numbers, and I still need to look at how it does that. `sortUntil` should call the list's own `Sort` through the runtime's dynamic invoke, which matches how the rest of the class treats untyped lists. A test should load a script that spawns an object and then sets the scale. It should check that `mainTextureScale` equals the given number on both axes, and it should run through the Mods window so both parser paths are covered.